The sprite colour tween test covers only a plain sprite. The mode in which a tween's colours are tinted by the sprite's own starting colour is never checked, so it could break without anyone noticing. The test should also prove that a tinted tween stays scaled by that base colour partway through a loop.

Today the test starts a ping-pong SpriteColorFromTo on one sprite, from black to white over one second. It checks that red is about 0.5 at half a second and about 1 a little after one second. I want a second object running alongside it. That object has a sprite set to a 0.5 grey and a KTweenSpriteColor with the tint-by-sprite option turned on, and it is exposed to Lua as "grey". It tweens from white to red. The first tween's done callback stays as it is, and the second gets nil so nothing else fires done. I attach the component before the Lua call, so SpriteColorFromTo probably has to reuse an existing component rather than add a fresh one. That still needs a look.

At the midpoint the plain interpolation is (1, 0.5, 0.5), and tinting by the 0.5 grey gives red 0.5 and green 0.25. White to red keeps the red channel at 1 for the whole tween, so red does not depend on timing and I can assert it to two places. That pins down that the tint is applied exactly once. If the base colour were re-read from the already tinted sprite every frame, red would keep shrinking below 0.5. Green depends on where the tween is in time, so one place is enough for it.